The script parsers for transactions and server authentication refer to token names that the lexer's token class does not define, such as the run-as, client-locale and server-auth keywords and the literal-type names. The parsers cannot be built against the lexer as it stands. The parsers also test quoted values against the string *type* token instead of the quoted-literal token, so quoted run-as users, locales, auth users and originators are not recognised. The auth message also keeps its surrounding quotes. Parsing should resolve every token the parsers name and return clean, unquoted values.

The lexer class defines its vocabulary as pairs of constants: a LEX_ string such as LEX_DATAROW_TERMINATOR and a negative TOK_ code such as TOK_DATAROW_TERMINATOR. The parsers read tokens under a different vocabulary. They call `ExpectToken(lex, Lex.RUN_AS)`, `Lex.CLIENT_LOCALE`, `Lex.SERVER_AUTH_USER`, `Lex.SERVER_AUTH_MESSAGE`, `Lex.SERVER_AUTH_STATUS` and `Lex.STG_STRINGLITERAL`. Those names are probably not declared anywhere on the lexer, so the parser code does not line up with what the lexer exposes.

I could rename every parser reference to the matching TOK_ constant. That touches many call sites, and the parser names read better in grammar code. I could also add aliases with a TOK_ prefix, but TokenToLexeme finds a lexeme by pairing TOK_ and LEX_ names. A TOK_ alias without a matching LEX_ would confuse that lookup. So I add plain-named aliases, each but TOKEN_EOF pointing at an existing TOK_ constant or at a character code for punctuation: braces, brackets, comma and semicolon. The TOK_ codes are negative, at least TOK_DATAROW_TERMINATOR is -47, so character-valued tokens should not collide with them. TOKEN_EOF as 0 is probably what GetNextToken returns at end of input, and I need to confirm that. Several aliases share one value. STRING and TOKEN_MSGID both map to TOK_NAME, and STG_STRINGLITERAL equals TOKEN_TYPE_UnicodeString. Duplicate values among constants are harmless.

Mapping STG_STRINGLITERAL to TOK_PLSQL_VARCHAR2 exposes a real bug. That code is the VARCHAR2 type keyword, not a quoted string. A quoted value such as a locale or an auth message lexes as TOK_QUOTED_LITERAL. The transaction and auth parsers therefore have to compare against the quoted-literal alias, TOKEN_QDATA. This applies to the run-as branch, the locale expectation, the auth-user branch, the auth-message expectation and the originator expectation. The auth message also goes through LitFromQuotedLit before UrlDecode, like the user and originator already do, so its quotes are stripped. The locale keeps its manual Substring trim.

Other parsers that use these names, such as the activity, method-call, select and exception blocks, probably also need a check. They should use the quoted-literal alias wherever they mean quoted data and keep the STG_ names only where they mean a literal type.

Tests should cover these cases:
- A transaction header whose run-as value is quoted decodes without quotes.
- A transaction header whose run-as value is unquoted still decodes.
- A quoted client locale is accepted and stored.
- An auth block with quoted user, message and originator yields unquoted, URL-decoded values. The message case matters most, because it used to keep its quotes.
- TokenToLexeme still maps each TOK_ code to its LEX_ string after the aliases exist.